Saving AI brain recordings and converting recordings writes to hardcoded "./Assets/..." paths. Those paths only exist when running inside the editor, so saving fails in built players. Recordings and converted output need to go to locations that work outside the editor too.

Right now SaveRecording builds its folder from the literal "./Assets/Resources/Saved Brains/" and then appends a length tag chosen from the game's Difficulty. ConvertWithWolfenstein writes straight into "./Assets/AI Recordings/". Both paths are relative to the working directory and assume the project's Assets folder is there, which only holds in the editor. I plan to base the brain folder on Resources.Root. Here that name probably means a project-level helper, not Unity's Resources class, and its exact meaning still needs a look. The converted text goes to Application.persistentDataPath, which is writable in any build. The debug recording log gets the same persistentDataPath treatment.

A fresh root won't have the "Saved Brains" subfolder yet. So I create the directory before FindNextAvailableId scans it, and that call is harmless when the folder already exists. A test should check that saving works with no folder present, that IDs still increase when earlier saves exist, and that the converted file lands under persistentDataPath.